Email notifications fail when the job framework runs on Linux or macOS. The template location is built with Windows-style backslash separators, so no template file is found and every send throws. Templates should resolve correctly on any operating system.

Right now SendEmail holds the template folder as a constant string, `..\Resources\EmailTemplates\`, and builds the full path by plain string concatenation. On Windows that works. On Unix-like systems a backslash is an ordinary filename character, so the path names a single odd file and not a folder. File.Exists returns false and a FileNotFoundException is thrown. I'll build the folder from its parts with Path.Combine and join the template name the same way. That lets the runtime supply the right separator and removes the reliance on a trailing slash. The constant becomes a local variable, since Path.Combine isn't a compile-time constant.

The read also concatenates the path a second time. I'll have it reuse templatePath, so the path that is checked and the path that is read can't drift apart. The path stays relative to the current working directory, as the existing comment says. I'm not changing that here. Other files probably build paths with backslashes in a similar way and still need a look. A test should pin that a known template name resolves and loads on a non-Windows run. It should also check that a missing template still throws FileNotFoundException with the resolved path in the message.